During combat, the debug camera slowly drifts away from its intended framing whenever noise or shake is active. The existing comment says shake is added after the lerp so it does not build up, but it still builds up. Shake should only jitter the camera around its smoothed position, and it should leave nothing behind once it stops. Otherwise framing and zoom in combat become unreliable.

In LateUpdate the camera sets myTransform.position to Vector3.Lerp(myTransform.position, targetToLook, Time.deltaTime * 1f) + noiseAndShake. The lerp starts from the current transform position, and that position already holds last frame's shake. So each frame's offset is carried into the next frame's lerp input and only decays at the lerp rate. That is why the shake ends up built into the smoothed position, despite the comment. I could keep a separate smoothed position and write smoothed plus shake to the transform. But the lerp reads the transform directly, so the smallest fix is to remember the offset applied last frame in a lastNoiseAndShake field. I subtract it before the lerp and store the current noiseAndShake afterwards. I also update the comment to match.

The stored offset has to be reset to zero in Enter, next to the StopNoise call, so a stale value from an earlier session is not subtracted. Something else may move the transform between frames while a shake is stored, and it probably still needs a check that this stays correct. A test should run constant shake against a fixed target and check that the un-shaken position converges to the target, then that it returns exactly to the target once shake goes to zero.